The setup tab's hint and setup button do not react to connection-status changes of an analytics provider that is already present when the tab is created. They only start reacting after the provider changes. After a provider switch, the replaced provider also keeps calling into the tab. The setup button's visibility is also not refreshed when the provider or its connection status changes. The tab should follow the connection status of whichever provider is current, from the moment it is built. It should stop listening to providers that are replaced and to any provider once it is disposed.

Today the constructor subscribes only to AnalyticsService.AnalyticsProviderChanged and SelectionService.CurrentLayerChanged. The ConnectedStatusChanged and ConnectedStatusHintChanged handlers are attached only inside AnalyticsServiceOnAnalyticsProviderChanged. If a provider is already current when the view model is built, nothing listens to its provider service. Its status changes never refresh Hint, IsSetupButtonRequired or the setup command until some later provider change happens. That is the gap the user sees.

The provider-changed handler has a second problem. It detaches and reattaches on AnalyticsService.Current.ProviderService, and by the time that handler runs, Current is already the new provider. The detach is aimed at the new service, where the handlers usually are not yet attached. The old provider service keeps its delegates, so it keeps calling this instance, and the stated goal of "exactly once" does not hold across providers. Dispose has the same flaw: it detaches from whatever Current is at disposal, which is not necessarily the service the handlers were put on. If Current is null by then, it detaches from nothing at all.

The shape of the code points to the fix. I need to remember which provider service I actually subscribed to, so I will keep it in a private IAnalyticsProviderService field. The constructor reads AnalyticsService.Current?.ProviderService, stores it and attaches both handlers if it is non-null. On a provider change, I first detach from the stored service, then store and attach to AnalyticsService?.Current?.ProviderService. Dispose detaches from the stored service. I considered keeping the detach-then-attach on Current and only adding a constructor subscription. That would still leak the old service's subscription, so it does not solve the real problem.

Edge cases. If the provider changes to none, the old service is detached and the field becomes null, so nothing is attached and Dispose does nothing for it. If the same provider service comes back, detaching and reattaching on the same instance still leaves exactly one subscription. The constructor only guards Current with a null-conditional and uses AnalyticsService directly, as the existing AnalyticsProviderChanged subscription already does. The handler keeps its null-conditional on AnalyticsService.

Separately, IsSetupButtonRequired is not announced when the provider changes. The same applies in the other place further down that raises Hint, IsEdsAcquisitionChecked and IsVeloxUsed before UpdateParametersViewModels and SetupCommand.RaiseCanExecuteChanged; that is probably the connection-status handler. The setup button's visibility presumably depends on connection state and provider, so both places should also raise IsSetupButtonRequired. I should check that the property's getter really reads state that these events change. I should also check that nothing else reads Current.ProviderService in the expectation of a subscription made here.

For tests, the key case is a provider present at construction. Raising ConnectedStatusChanged on the mocked provider service must make the view model raise PropertyChanged for both Hint and IsSetupButtonRequired. That pins down both the missing constructor subscription and the new notification. Further tests could check two things. After a provider switch, raising the event on the old service should produce no notifications. After Dispose, raising on the last subscribed service should produce none either.